Migration packages and mapping documents are written and read with two separate sets of JSON serializer settings. Those settings have to match, because saved files are expected to keep camelCase keys, enums written as names, and null properties left out. Keeping two copies in step by hand invites drift, and a package written one way could then fail to load or come out shaped differently from a mapping document. I want package export and import to use exactly the same JSON settings as mapping documents, defined in one place.

Right now MigrationPackageExporter declares its own internal static JsonOptions, with indented output, the camelCase naming policy, nulls ignored when writing, and a JsonStringEnumConverter. ExportAsync serializes with it, and MigrationPackageImporter.LoadAsync reaches back into the exporter's field to deserialize. MappingDocumentStore holds a private JsonOptions whose doc comment promises the same contract: camelCase keys, enums as names, nulls left out. Because the store's copy is private, the exporter had no way to share it and duplicated it instead. That duplication is the whole problem. Any later change to one copy quietly splits the file formats.

I plan to make MappingDocumentStore.JsonOptions internal, delete the exporter's copy, and point both ExportAsync and LoadAsync at the store's field. The other option the code suggests is to keep the exporter's field and have the store use it instead. But the store's doc comment already describes the format rules, so the store is the natural owner. Once the exporter field is gone, the System.Text.Json.Serialization using in this file is no longer needed and can go. I still need to search the project for anything else that references MigrationPackageExporter.JsonOptions, probably tests, and redirect it.

The store's initializer is cut off after PropertyNamingPolicy, so I need to confirm it also ignores nulls when writing and registers the string enum converter. Otherwise packages would change shape, for example enums becoming numbers. A test should round-trip a package through ExportAsync and LoadAsync and check for camelCase keys, enum names in the text, and no null properties.